The class in AudioEngine that holds one biquad stage's five coefficients (A to E, with Reset leaving A–D at zero and E at one) is called VectorScope. That name says nothing about what it is. Anyone reading the filter and all-pass process code has to open the class to learn that it holds biquad coefficients. It also suggests the wrong thing, a scope or visualisation. I'd like the type named for what it actually holds, in every place that uses it. Behaviour and the wire messages should stay exactly as they are.

In this file, m_biquadCoeffs is a list of global::AudioEngine.VectorScope. The constructor fills it with one fresh instance per NumBiquads before calling Init. Init calls Reset on each entry. The two message builders loop over the list and write A, B and the remaining coefficients as doubles, the second one under message code 606. Other classes follow the same pattern: AllPassProcess holds a single instance, and a generic biquad block keeps a List of them.

Nothing in that usage has anything to do with a vector scope. The class comment describes it as five plain values with a reset that zeroes A to D and sets E to one, which is exactly a biquad coefficient set. So the fix is a pure rename to BiquadCoefficients. Adding a wrapper or an alias would leave the misleading name in place. The members A to E, Reset, and the constructor that calls Reset all stay as they are, so initial values and serialization order do not change. The class is internal, so the rename probably doesn't reach outside the assembly. Any other internal references, reflection or string lookups of the type name still need a search.

Every declaration, construction and foreach in this file has to switch to the new name, along with AllPassProcess, the generic biquad block, and the class file itself. Other confusingly named types in the engine, such as CommandSerializer and OutlineProvider, are being renamed at the same time. A test should check that a newly constructed instance and a reset one both read A–D as 0 and E as 1. It should also check that the coefficient message from this block carries the same doubles in the same order as before.